The protobuf DTO classes, among them APersistentObject and the request wrappers such as LongPB, IntegerPB and DoublePB, are bound to a vendored serializer namespace, AlviRel.ProtoBufNet. We want them to build against the standard protobuf-net library and its ProtoBuf namespace. That way we stop carrying our own copy, and these contracts stay compatible with code that already uses protobuf-net. Field numbers, names, data formats and unknown-field round-tripping must stay exactly as they are, so the wire format does not change.

Right now APersistentObject imports AlviRel.ProtoBufNet and implements global::AlviRel.ProtoBufNet.IExtensible. It stores a private AlviRel.ProtoBufNet.IExtension extensionObject, and it delegates GetExtensionObject to AlviRel.ProtoBufNet.Extensible.GetExtensionObject. Its id and version members carry ProtoMember attributes (fields 2 and 3, TwosComplement) qualified with that same namespace. The type names used here are ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible. These are the names the standard library exposes under ProtoBuf, so the move is mostly a namespace swap, assuming the signatures line up.

I'm keeping it a straight rename: the using directive, the global:: qualifiers on attributes and interfaces, and the explicit Extensible call. I'm not adding a using alias that maps the old name onto the new one. An alias would hide the dependency and leave a misleading name behind. The explicit implementation IExtension IExtensible.GetExtensionObject uses unqualified names, so it resolves through the new using with no other edit. The ProtoMember numbers, Name values, IsRequired=false and DataFormat arguments stay the same, so the encoding should be unaffected.

The same edit has to land in every DTO that references the old namespace. That includes DotNetAppPoolRequest and AAppComponentConfigObject, the *PB request classes, and probably other files I still need to grep. The project reference also has to point at protobuf-net, and the old assembly should come out. I should check that the ShouldSerialize and Reset conventions behave the same in the standard library. A round-trip test should confirm that bytes serialized before the switch still deserialize the same after it. That covers an id of 0 with idSpecified set versus an unset id, and unknown fields preserved through the extension object.